The database test classes each carry their own copies of the same setup: a Jet database builder, a SQL Server database builder with a fresh-name generator, and the same long CreateDatabase call. The wizard tests reach into SqlServerDatabaseTests for SQL Server helpers. The 1.4.6 account-code assertions are also duplicated. These should be shared in one place so every test builds and checks databases the same way.

Today WizardWorkTests has a private Shared JetDB and calls SqlServerDatabaseTests.SqlDB and SqlServerDatabaseTests.NewName, which couples one test class to another. JetDatabaseTests has its own JetDB that takes an optional password. SqlDB sets the private MSSQLAuthenticationUser and MSSQLAuthenticationDBA fields through reflection. Every test that needs a fresh database repeats the full CreateDatabase call with "Ada", "Admin", "ADA" and the rest. The update tests in the Jet and SQL Server classes repeat nearly the same checks on tableCat1, tableTaskCat1 and the dropped tableAccountCodes. The Jet query also selects LongName, which it never checks.

I am moving all of this into the DBClassAccess module, which already holds State, Query, Execute and CreateVersion1_4_5. There I put a JetDB with the optional password, SqlDB, NewDatabaseName, CreateNew and AssertAccountCodesMoved. In SqlDB I set the authentication properties directly instead of through reflection. That only works if DBClass exposes settable MSSQLAuthenticationUser and MSSQLAuthenticationDBA members, so I still need to check that before relying on it. For the shared assertion I use the query without LongName, since neither test looks at that column. The wizard test then calls SqlDB(NewDatabaseName()) and CreateNew without any class prefix, and CreateWithTask uses CreateNew. The existing Jet, SQL Server and wizard tests should pass unchanged, which shows the shared helpers behave the same as the old copies.